On both the system settings page and the branch pay settings page, the WeChat Pay app ID, merchant number, API key and server address fields come up empty when the page is opened. Only the sub-merchant fields show their saved values. Anyone who opens either page to change something unrelated, such as the Alipay partner ID, and presses Save risks overwriting the stored WeChat keys with blanks. The saved WeChat values should appear when the page opens and should survive an unrelated save.

Today the load code on both pages fills txtWZSHH from wzf_sub_mch_id, and the system page also fills txtSubAppId. It never fills txtWGZH, txtWSHH, txtWAPI or txtWAddr. Those boxes are still on the form and are probably read back on save, so a reload followed by Save writes empty strings over wzf_appid, wzf_mch_id, wzf_paternerkey and wzf_wxpay_serverip. The fix is to load them the same way as their neighbours: PubClass.GetSystemValue with an empty default on the system page, and GetBranchPaySystemValue on the branch page. I could instead make the save skip blank fields, but then an administrator could never clear a key on purpose. Showing what is stored is simpler and matches how the other fields on these pages behave.

On the branch page the new reads go inside the existing try, next to the Alipay reads, so a missing value is handled the same way as before. The save paths probably need a look to confirm which table each field writes to. The branch test reads t_wx_alipay_set for branch_no '0000', which suggests the system page stores its WeChat values there.

The tests should pin down both sides of the round trip. In the system settings test I fill all four WeChat boxes, three of them with values unique to the run, and save. After reopening, the joined values of those four controls must equal what I typed. In the branch test I open BranchPaySetting and change only the partner ID to a new value, then save. After that, wzf_mch_id and wzf_paternerkey in t_wx_alipay_set for branch '0000' must still hold the merchant number and key set earlier. A blank load would fail that check straight away.